The site model does not expose the login-page settings the database stores: which site a login without a site path lands on, whether the site's name is shown, and the banner and logo images. Login pages need these per site, so they should be readable from the site record.

The site model currently maps columns such as CustomHelpFile and has computed helpers like BaseUrlDecoded. It has nothing for the default-site flag, the show-name flag or the banner and logo image references. Login code therefore cannot pick a landing site or brand the page from this model. I am adding four mapped properties with the [Column] attribute, matching the style of the neighbouring ones. IsDefaultSite and ShowSiteName are plain bools. BannerImageId and LogoImageId are nullable ints, because a site may have no image, and null is the clear way to say "none" here, rather than a 0 sentinel.

The matching columns must exist in the table, so the schema or migration probably needs a look. Callers that resolve the default site or serve the images still have to be written or updated. A test should load a site row with null image ids and with set ones, and check that both flags round-trip.